The test harness starts the game process with whatever environment the test runner itself has, so a test cannot give the start its own settings, such as HOME pointing at a private desktop folder. Tests need to set per-run environment variables so they stay isolated from the real user's files and from each other.

GameRun today builds a ProcessStartInfo for mono with the exe, the --root, the --script and an optional --craft argument, and with UseShellExecute off. Nothing touches its environment, so the child inherits the runner's variables. Root already gives each run a fresh temp folder, but anything the game resolves through environment variables, such as a desktop folder found from HOME, still lands in the real user's space. I could add another command-line flag, but the game would need to learn it, and HOME is read by the runtime rather than by our code. Setting variables on the start info reaches it directly.

So I'll expose a public Environment dictionary on GameRun. Tests fill it before calling Run, and the launch copies each entry into info.EnvironmentVariables. This works because UseShellExecute is false. Assigning by key overrides the inherited value and leaves the others alone. A dictionary left empty keeps today's behaviour. A test should point HOME into Root and check that files the game writes there appear under that folder.